The room quantities dialog code is hard to follow because several locals have meaningless names. In the total-label update, the format string is called str3. In the tree-building code, the room, surface-type, element and face nodes are called node2, node3 and node4, with no link between the number and the tree level. Anyone reading or maintaining this code has to trace each assignment to learn what it holds. Please give these locals descriptive names that match their role. Behaviour, the tree structure and the displayed text must stay exactly as they are today.

The method that refreshes the totals label starts str3 with the generic "Dialog_RoomQuantities_Total" resource string. Depending on mCurrentData.SurfaceType, it then replaces that with the Area, Count or Length variant and finally passes it to string.Format with szTotal for mLblTotalValue.Text. So str3 is a format string for the total, and totalFormat says that. szTotal already has a reasonable name, so it keeps it.

In the tree-building method, node holds the parent level and node2 is the per-room node. It is built from szRoomNameNumber, tagged with RoomQuantitiesTreeLevel.kRoom, looked up with node.Nodes.find, and either replaced by the existing child or added. After that it becomes the parent passed to addSurfaceTypeNode. I'll call it roomNode and leave node as it is, because it is the generic parent and renaming it isn't needed to make the code clear.

addSurfaceTypeNode is where the numbering is most confusing. There, node2 is the surface-type node (kSurfaceType), node4 is the element node (kElement) built from surfaceData.Description, and node3 is the face node (kFace) built from faceData.Description. The numbers come in the wrong order compared with the nesting, so a reader can easily mix them up. I'll name them surfaceTypeNode, elementNode and faceNode after the tree level each one is tagged with. The parameter node stays as it is. node2 in addSurfaceTypeNode and node2 in the tree-building method are separate locals, so renaming one doesn't affect the other.

I'm only renaming locals, not pulling out a shared helper for the repeated "create, find, dispose the temporary or add" pattern. That would be a reasonable cleanup, but it would change control flow in several places and mix a structural change into what should be a purely readable edit. The odd empty using blocks that dispose the temporary node when a match is found stay as they are. Only the variable inside them changes. The same goes for the repeated Area branches for wall, floor and ceiling: merging them would be a behavioural edit in disguise, and that's not what this change is for.

The risky part is doing it consistently. Each use has to move to the new name, including the null checks (surfaceTypeNode == null, elementNode == null, faceNode != null), the NodeType and DisplayType assignments for ignored versus normal entries, the getAt lookups on the correct parent's Nodes collection, and the final return of the surface-type node. A missed use would either fail to compile, which is the good case, or silently point at the wrong variable. The second can't happen here, because the old names go away completely within each method. I'll check that no old name is left in these scopes. These are all locals, so no other file or caller is affected, and the method signature of addSurfaceTypeNode doesn't change.

No behaviour changes, so there's nothing new for a test to assert. The useful check is regression. The room quantities tree should still show room, then surface type, then element, then face. Ignored elements and faces should still display as ignored. Rebuilding the tree should reuse existing nodes instead of duplicating them. The total label should show the right area, count or length wording for each surface type. If there are existing UI or snapshot tests for this dialog, they should pass unchanged.